When the order's delivery terminal switches to one that doesn't support braratroCard, the card panel's roots get hidden but no explanation appears, so the panel just looks empty. The panel should show the "unavailable for this terminal" message, so operators understand why the card options are gone.

Right now the Supported setter on the dynamic card panel stores the new value. When the value is false, the only thing it does is run rootNodes.ForEach to set Visible = false on each root. The nodes and mappings are kept, and a later true rebuilds from them. Nothing refreshes the empty/unavailable text in that branch, so the user sees a blank area. UpdateDynamicPanelAvailability probably already decides which text the empty label shows from the supported state. Calling it right after hiding the roots is the smallest fix. I don't want to clear nodes or duplicate the label logic in the setter, because that would break the keep-and-rebuild behaviour. The true path I leave as is, though I still need to check that it brings back the normal empty-label state.

I also need to update the comment on the setter so it says the unavailable text is now shown. The test should switch the terminal to "North" and assert that Supported is false. It should then read the private dynamicPanelEmptyLabel and check its text equals Resources.IikoCard5UnavailableForTerminal formatted with "braratroCard". Switching back to "Central" should still make Supported true.